Failure messages in the DgnV8 conversion and DgnDb loading paths are logged at the Release trace level. Examples are a conversion that ends with errors and an intermediate DgnDb file that fails to load and is rebuilt. At that level they look like ordinary progress output, so anyone filtering the trace for errors never sees them. These failures should be logged as errors so they can be found.

When converter.Convert returns false, the conversion path writes "Conversion from DgnV8 to iDgnDb ended with errors for file '{0}'" through TraceLibrary.WriteLine with HmTraceLevel.Release. The two loaders behave the same way. When loading the DgnDb from the intermediate file fails, they trace the failure at Release and then either rerun the DgnV8Converter or extract the DgnDb from the i-Model again. The text of each message already describes a failure. Only the level is wrong, and that level decides whether an error filter picks the message up. I am switching these three calls to HmTraceLevel.Error. Control flow stays as it is: the method still returns isOK, and the loaders still fall through to rebuilding. I am deliberately not turning these into exceptions, because a failed intermediate load has a working fallback and a conversion "with errors" may still produce a usable file.

The same mislabelling turns up elsewhere, so it needs a consistent pass. Candidates are the on-the-fly conversion's CreateDgnDbFile, the EPANET unknown-section message, the missing-data-row trace in the model builder, and the "not handled" traces in the scenario comparison editor model. I probably still need to grep for other Release-level calls that report failures. A test should check that a failing Convert logs at Error level and that the return value is unchanged.